Holding E over a cooking station to fill it all at once can drain the player's bag and nearby chests. This happens when the station's slots never fill on this client, because no peer receives the add-item request. Each press should put on at most one item, so the player does not lose stock.

The hold-to-fill for cooking stations probably decides whether to add another item by looking at the station's slots on this client. It keeps pulling raw food, first from the bag and then from chests in range, while a slot still looks free. That is fine when the add-item RPC lands and the slot fills. But if the station's ZDO owner is 0, nobody handles the RPC, the slot stays empty, and every hold tick sees room again. The items are taken but never show up on the station. I want a press to stop pulling once it has put its item on, instead of trusting the local slot state to end the loop. The nearby test that ends at (4, 1) should still pass, so a normal fill in one hold keeps working. I still need to check how it counts slots before I tie the limit to presses.

The new test sets the owner to 0, turns off fuel switching, and puts 3 RawMeat in the bag and 5 in a chest six metres away. It holds E for 110 frames. It then expects slot 0 still free, 1 RawMeat left in the bag, and all 5 still in the chest. So the chest is never touched and the bag is not emptied.